The module holding our thread-switching helpers is called Typex_Threading. The name is unclear and does not say what the module does. It should carry a name that says it holds UI-thread and thread-pool switching helpers. Every call site must keep the same behaviour and the same ordering.

In WorkspaceDialogs, two workflows call Typex_Threading.SwitchToThreadPool. One is the shortest-path branch, which hands the result to byi. The other is the origin-query path, which hands it to StartOriginQuery after the originId lookup. The same module also provides switchToUI, YieldToUIThread, cycle and orr, and callers across the codebase use them. Since the module is [AutoOpen], I am only renaming the class to UIThreadExtensions and repointing every qualified reference. A forwarding alias under the old name would keep the unclear name alive, so I am not adding one.

The order has to stay exactly as it is. In the origin path, the switch comes after the id lookup, so the lookup still runs on the calling context. Beyond this file, every other qualified use needs updating too, including the module's own internal closure references and the unchanged call sites I have not checked yet. A build should catch any I miss. A test should confirm that both dialogs still get to their continuations through the thread-pool switch.